The generated data-type class used by the electronic product sales report has an empty remarks comment. That report styles columns by index, so reordering the class's properties silently breaks its formatting. The class needs documenting so maintainers know its property order is load-bearing and must not change.

This file holds the data types, delegates and event-argument classes of the Service proxy in the POS_NG_2.WS_Rendalia namespace. The class carries a bare remarks tag along with the usual GeneratedCode, Serializable and DebuggerStepThrough attributes, and nothing in it says that its property order matters. PosElectProdSalesReport applies styles by column index, from 0 through 20, and the columns come from this class's properties in declaration order. Anyone tidying, reordering or regenerating the type could shift the columns without noticing. I'm not changing the report to style by column name. That would be more robust, but it touches another file, and the goal here is only to record the constraint where someone would break it.

So I'm putting that fact into the remarks and leaving the attributes and members as they are. While I'm in the file I'm also shortening the header comment, which describes the file's contents, and adding a blank line after the pragma. Neither edit changes behavior. A test that pins the property names in order against the report's column indices would catch a violation. That would probably mean reflecting over the declared properties and checking that there are 21 of them, indices 0 to 20, with the expected names.